When a reference-document corpus is created where its database file already exists, the already-exists error should use the same shared message as the other reference-document already-exists checks. Users should get one consistent message for this situation wherever it occurs.

Right now the storage code checks whether the database file already exists under corpusPath before it extracts the embedded RefDocData.db3 template. If the file is there, it throws ResouceAlreadyExistsException with a message ID built from ResourceUI.Msgs.RefDocAlreadyExists and the "RD" prefix. The corpus rename and create paths elsewhere are moving to ResourceUI.Msgs.ResourceAlreadyExists, in place of DL_STANDARD_ERROR_RESOURCE_ALREADY_EXISTS. So this storage check is the one place left using a different message for the same situation. I'll point it at ResourceAlreadyExists too.

I'll change only the message ID. I'm leaving the exception type, the ReferenceDocuments message source and the null arguments alone. Only the message source differs from the other call sites, which pass ResourceUI, but changing it isn't needed for consistent wording. I still need to check whether RefDocAlreadyExists has other callers and can be retired. A test should create a store over an existing db file and assert that the thrown exception carries the ResourceAlreadyExists-based ID.